When the day/night cycle component is enabled, its hour, formatted-time and day-began events fire twice: once from the first time update and again from the "fire events on start" option. Listeners see duplicate values. With that option off, enabling should raise nothing at all. Scripts also want a per-minute notification that carries the hour and minute, raised alongside each formatted-time update. Separately, the sun clock HUD set to 12-hour display should keep its 12-hour text while the simulated clock runs, even if the cycle itself formats in 24-hour time.

Today, enabling the cycle runs a first apply of the current time. That apply treats the starting time as a change and raises onHourChanged, onFormattedTime and onDayBegan. Then fireEventsOnStart raises them all again. The existing test even records this: hours come out as 6, 6, the day count is 2, and "06:58" appears twice. So the option that is meant to control start-up events does not really control them. The first apply fires either way.

The code suggests an easy fix: drop the fireEventsOnStart emission and let the first apply speak. I don't want that, because then turning the option off would change nothing. Instead, the first apply on enable should only record the current hour, minute and day as the baseline, without raising anything. fireEventsOnStart then decides alone whether one round of events goes out. The test should show a single 6, a single day and a single "06:58". It also needs an edge case: the component is disabled, the option is turned off, the time is moved to 12, and the component is enabled again. The counts must stay where they were (3 hours, 5 texts, 1 day), even though the time jumped while it was off.

For the minute notification I'll add an event that takes the hour and the minute. It fires whenever the whole displayed minute changes, so it stays in step with the formatted text. It must cover frames of the simulated clock, the slider writing the time while lockSliderInPlay is on, and wrap-around: 25.5 gives 1:30. The test can encode each value as hour*100+minute and expect 658, 659, 700, 701, 130, one for each formatted text.

The HUD problem is probably that on a running tick it takes the cycle's formatted string, or the cycle's 24-hour setting, instead of formatting with its own use24hClock. I still need to look at how it is wired. The fix should make the HUD always format the hour itself. A test should set use24hClock false, run the simulated clock at 1440 seconds per day for one frame, and expect "LT 1:31 PM h". Other listeners that relied on the doubled start-up events should also be checked.